On the design screen, the print and cutting buttons do nothing. Their commands are created with no action, and their comments say the job is still to be joined. Users need both buttons to open the print window for the current design, so they can send it to a cutter (J23).

Right now the view model builds PlayCommand and CuttingCommand as VMCommand(null), like EditedCommand and SaveCommand. Executing either one does nothing. The view's cutting handlers call CuttingCommand.ExeCute with the read flag off, but they sit entirely behind a CANVAS_CUTTING define. That define probably is not set, so the buttons stay inert. Both commands lead to the same place, the print window over the canvas, so I'll wire each to a single OpenPrint method. I'll keep that method in a separate partial file, DesignViewModel.Print.cs, so this file only sets up the commands, and I'll update the doc comments to point there.

Other pieces need to move with this. In the view, only the tool-group code stays behind a conditional, and ExeCute has to run unconditionally. PrintBT2_Click should execute PlayCommand. OpenPrint must refuse an empty canvas with a message, and it must cope with a missing module or record when it reads the source. A test should run the print view model end to end: cutter settings shape the plot text, the text reaches the port, and the print gets recorded.